Several device models no longer build cleanly, or build inconsistently, against `InterruptHandler`. They set up the I2S0 transmit and receive interrupt sources the same way, but they pass the constructor's third argument by name, and the names disagree: `passAsParameter` in one model and `async` in another. Both cannot match a single signature. I want every I2S interrupt setup to compile against the current constructor without changing behaviour. Handler names, pending-check, enable and disable functions, and the `false` flag must all stay as they are, so the generated interrupt code is the same.

In this model the I2S0TX first-level handler, whose function is I2S0TX_IRQHandler, gets two second-level sources, "Tx Underflow" and "Tx Watermark". The receive side gets "Rx Overflow" and "Rx Watermark". Each source is built with `new InterruptHandler(displayName, handlerName, passAsParameter: false)`, then given a pending-check function and the enabled and disabled function names, and then attached with AddSecondLevelHandlers. The SIM3C157 model makes the same calls but names the third argument `async`. A named argument only binds if the parameter carries exactly that name, so at least one of these spellings cannot match the constructor. If that parameter is renamed, probably every model breaks.

I'm passing `false` positionally rather than choosing one name and rewriting every call site to use it. A named argument ties each device file to an identifier the device files don't own, and this is the second name I've seen for the same slot. Passing by position drops that dependency, and the value reaching the constructor stays the same `false`. I need to confirm that the third positional parameter is the same flag both spellings meant, and that no optional parameter sits before it. Otherwise a positional `false` could bind to the wrong slot without any error.

Everything else in these blocks stays as it is. That includes the odd handler name on "Rx Overflow", which is "I2S0_rx_underflow_handler" even though its check functions mention overflow. The comment above it explains that the property attributes key on the display name, so renaming the function here would be a separate and visible change to the generated output. Some other models don't call the constructor this way. They build `SecondLevelHandlers` and `PendingCheckFunctionList` through object initializers, and those need to move to AddSecondLevelHandlers and AddPendingCheckFunction so they keep working if those collections are no longer settable. I still need to check the remaining device models for both patterns.

The first check is that all device models compile. Beyond that, a test should build this model and check several things. The I2S0TX handler should have exactly two second-level handlers, in order, with the expected display names and handler function names. Each should have one pending-check function and the right enable and disable names, and the flag should be false. The I2S0RX side needs the same checks, including "I2S0_rx_underflow_handler" under "Rx Overflow". Comparing this output with the SIM3C157 model's output would also catch any drift between models.